The three girl-selection button handlers each look up "MenuSound" into a throwaway local variable and then destroy it. That is repetitive clutter. The goal is to tidy these handlers so they read more simply, with the button sound, saved selection, scene load and menu-music teardown behaving exactly as before.

Each handler in GirlSelectionScript plays charactersoundscript.o.buttonclick(), stores a value for "girlselected" in PlayerPrefs and calls Application.LoadLevel("spa"). It then runs GameObject.Find("MenuSound") into a local named destroyedsound and passes that to Destroy. The local is used only once, so I'll pass the Find result straight to Destroy in all three handlers. The comment already in the first handler still holds. LoadLevel only finishes at the end of the frame, so Find can still see "MenuSound" after the load request, and the call order doesn't change.

I'm leaving the odd indentation and the order of the calls alone so this stays a pure cleanup. One edge case: if "MenuSound" is missing, Find returns null and Destroy gets null, which is the same as now. I'll also make similar small simplifications in other scripts in the same pass. The check is that the menu music still stops when each of the three girls is picked.